The scan wait step still relies on the old SSL message namespaces and the old enum names for log entry types, log info kinds and job results. The rest of the server has moved to the shared message and entity contracts, so this step no longer fits in. When a client disconnects or aborts a scan, the step should report a result that the job runner treats as a failure. Progress lines should be logged at the standard informational level, and infection, blocked-host and behavior-blocker reports should still reach their handlers.

WaitScanMessages logs a start entry and creates a fresh unsignalled ManualResetEvent. It then handles each incoming LogInfo by switching on its integer LogType. Infection, blocked-host and behavior-blocker entries are type-checked with as, and the matching handler is taken from the ScanHandlers stored under HANDLERS. The cast is null-checked and the handler is called with ?.Invoke, so a null or wrong AttachedInfo is ignored and a missing handler is skipped. Any other entry stores its message under "Location" and writes it to the job log. When waiting ends, the step returns an error result if the client disconnected or the scan was aborted on the EAM side. Otherwise it returns OperationStepResult.Completed().

The problem is vocabulary. The file imports BranoMex.Communication.Ssl.Messages, its Events.Command sub-namespace and BranoMex.Contracts.Server.Properties. It uses LogEntryType.Information, LogType.Infection/BlockedHost/BehaviorBlocker and JobResult.Error. The surrounding code now speaks a different set of names. The job runner starts in JobState.Running with JobResult.Unknown, and it treats a step as failed only when its result is JobResult.Failed. The abort path elsewhere returns JobResult.Aborted, and logging elsewhere uses LogEntryType.Info. A step that returns Error does not match the runner's equality check, so the runner probably would not treat a disconnect or client-side abort as a failure. That matters more than the renames.

I will keep the logic and the control flow exactly as they are and only move to the shared names. The log kind cases become LogInfoTypes.Infection, LogInfoTypes.BlockedHostInfo and LogInfoTypes.BehaviorBlockerInfo, taken from BranoMex.Messages. Both log calls switch to LogEntryType.Info. Both error returns switch to JobResult.Failed. I could instead add local aliases for the old names, but that would keep two vocabularies alive and hide the mismatch with the runner. For the three handler locals I will use var instead of spelling out InfectionHandler, BlockedHostHandler and BehaviorBlockerHandler. The declared type then follows whatever ScanHandlers exposes, so these lines no longer need the old imports. That lets me drop the Ssl and Properties usings entirely.

One edge case needs care. The switch compares an int against the cast enum values. The new LogInfoTypes members must carry the same numbers that clients send in LogType, and I still need to check the member values. If the numbers drift, infection reports fall into the default branch and show up only as "Location" text, with no handler called and no error raised. The null-AttachedInfo and null-handler behaviour stays the same because those lines do not change. The disconnect and abort messages are still built from the same ScanTask resources with the same arguments.

Other files move in step, and the build forces them to. These include the communications handler that now checks ContentTypes.Logs, the job runner's state and result names, and the abort operation that returns JobResult.Aborted. I still need to look at the code that fills ScanHandlers, to confirm the handler property types now live in a namespace this file can see without the removed imports. I also need to check any other operations that still return JobResult.Error or log with Information.

A test should pin down four things. A simulated client disconnect should produce an OperationStepResult with JobResult.Failed and the ScanTimeOutError text. A client-side abort should give Failed with the ScanAbortedonEAMSide text. Given such a step, the runner should throw the host-job-failed exception. Each of the three LogInfoTypes values, sent as ints, should reach the right handler with the expected arguments. An unrecognised log type should end up in "Location" and be logged at Info.